In the panel's profile section, when I pick a stud and drag its top end down, the wall runs again and the stud stops being the one I picked. The selection and its end handles no longer refer to the new stud, so a cut I then pick for it does not land on it. I want the picked stud to stay selected after the wall runs again, with its handles at the moved ends, and any cut I pick afterwards applied to that same stud. Editing a stud should not mean picking it again after every change.

Right now the profile section keeps the picked stud as a BeamQ with a Guid and builds the end handles from it. When a handle drag changes the stored settings, the plug-in runs again. The test helpers show what that run does: RanAgain checks that none of the earlier object IDs is left, which means every run makes fresh model objects. The GUID the section holds then points at a part that is gone, so the handles and any later cut have nothing to act on.

The cause is that the parts lose their identity on each run. One option is to find the stud again after the run, for example by matching its name and position. That breaks as soon as the drag moves the stud. A better option is to let the run keep each part's GUID, so whatever the session holds stays valid. The random-parts control needs the same rule. A newly added part only gets its GUID from the run, so after the run the selected part has to pick its GUID up from the stored settings at the same index in its list. Otherwise the session keeps a value from before the run.

Once parts keep their IDs, the RanAgain helpers stop telling the truth. I will remove them from both harnesses. The tests that relied on them need real geometry checks instead: the E-doos beams at the new X, no plate contour point left at the removed split height, and the cut plane starting at the fixed point and turned toward the dragged end. The random-part test should also check that the selected part's Guid matches the model beam after UpdatePlugin.

The new panel test saves the wall's session for the Profile control, picks the leftmost STIJL, and drags handle 0 down by 300. It then runs ModifyFeature. It should pin down four things: the BeamQ Guid does not change, the two handle heights round to 2362 and 38, the stud with that GUID tops out at 2362, and picking three cut points puts a boolean on that stud.